The message classes in the FenveLix namespace still type their segment and group properties through WelriFen.DataTypes (SFT, UAC, IVC, NTE and the PRODUCT_SERVICE_SECTION_EHC_E04 group). Parsing pulls segments into those types too. The segment, data-type and group types they need are meant to come from FenveLix itself. Until every reference points there, the library depends on the old namespace, and callers get objects of the wrong types. I want this message class, and its siblings such as the EHC E02, OSU O41 and OSR Q06 messages, to use the FenveLix types throughout. Parsing behaviour must stay exactly the same.

This class is probably the EHC E04 message, judging by its group type. It declares five members: SFT, UAC, IVC, NTE and PRODUCT_SERVICE_SECTION. Each is typed as WelriFen.DataTypes.Something. ConsumeTextSegments has one block per version: v26, v27, v28 and v281. Each block pops SFT, UAC, IVC and NTE in that order using PopSegmentParseAndCheckRequired or its Array variant. It then reads the repeating group with ProcessGroupArray. Every one of those generic calls also names the WelriFen.DataTypes type. The segment types are meant to come from FenveLix, so both the property types and the parse targets point at the wrong namespace.

The fix is to retarget each qualified name from WelriFen.DataTypes to FenveLix. The declarations and the generic arguments have to change together, or the assignments stop compiling. I keep the names fully qualified rather than shortening them to bare SFT or IVC. The properties carry the same names as their types. The class already lives in FenveLix, and the sibling classes spell the qualifier out the same way. A using directive for the old namespace is also not an option. Types with the same simple names probably still exist there, and bare names could then become ambiguous or bind to the wrong type.

Nothing else in the class should move. The HL7Field attributes keep their per-version positions: IVC sits at 5 in v26/v27 and at 6 in v28/v281, and NTE and the group shift by one in the same way. The repeat and required flags stay, and so do the PropertyClassification entries. The pop order within each version block stays the same, including the group read after IVC and NTE. An unlisted version still reads no segments. Leftover segments still fall through to Z-segment handling, and that is skipped only when the stack is null or empty. I only change which type each slot resolves to.

There are a few edge cases to check. FenveLix.PRODUCT_SERVICE_SECTION_EHC_E04 has to exist as a group type usable with ProcessGroupArray. It probably also needs to use the FenveLix segment types internally, or the nested data will still mix namespaces. The FenveLix segment types must work with the parse helpers' generic constraints, whatever those are. That still needs a look.

The same retargeting goes into the sibling messages. EHC E02 gets it for SFT, UAC, IVC, PYE, CTD, NTE and its E02 group. OSU O41 and OSR Q06 get it for their segment properties and parse calls. In their constructors, the MSG instance that stamps MessageType when MSH is non-null must also come from FenveLix. Other message and group classes beyond these likely need the same treatment. A project-wide search for remaining WelriFen.DataTypes references will show what is left. Serialization by DataMember should not care about the namespace of the property type. Anything that persisted type names, though, deserves a check.

A test should parse a minimal E04 message for each of v26, v27, v28 and v281. It should assert that IVC is populated as a FenveLix.IVC, and that SFT, UAC and NTE come back as FenveLix arrays. The group should come back as an array of FenveLix.PRODUCT_SERVICE_SECTION_EHC_E04. A message missing IVC should still trip the required check. For a version outside those four, no segments should be read. Trailing unknown segments should still be collected as Z segments. Round-tripping to ER7 should give the same text as before.